The ElementField and DocumentField enums no longer use CreatedBy, ModifiedBy, LastEditUser, Name and DocumentName. They now use the names CreatorName, ModifiedName and WebDavName. The folder properties tab has to show or hide its created-by and modified-by lines by checking the renamed fields, so that it still builds and still follows the configured visibility.

In the folder properties view model, IsCreatedByVisibility and IsModifiedByVisibility call HasVisibility with ElementField.CreatedBy and ElementField.ModifiedBy. Those enum members are being consolidated. The classification code already switches on CreatorName and, after the rename, on ModifiedName instead of LastEditUser. So I point these two properties at ElementField.CreatorName and ElementField.ModifiedName. The creation-date and modified-date visibilities already use CreationDate and ModifiedDate, and they stay as they are. IsAnyVisible keeps using IsCreatedVisible and IsModifiedVisible unchanged.

The same rename runs across the document properties view model and the PST export, which switch to DocumentField.CreatorName and ModifiedName. It also covers every place that uses Name or DocumentName, which now use WebDavName. I could keep the old members as obsolete aliases, but that would leave two names for one setting, and the visibility lookups could quietly disagree. A test should confirm that when a format's settings mark ModifiedName as hidden, IsModifiedByVisibility comes back Collapsed. Any persisted settings that store the old enum names probably need a look as well.